Hardware event timestamps are formatted with a specific culture and then parsed back using whatever culture the Windows service happens to run under. On machines with a different regional setting, the parse can fail or swap day and month, so the event is dropped or recorded with the wrong time. Timestamps should come through correctly whatever the host's culture.

In the hardware event handler, the initial record's DateTime and the GetDateTime and SetDateTime cases all take e.DateTime, format it with "yyyy/MM/dd HH:mm:ss tt" using the culture ci, and then call Convert.ToDateTime on that string with no culture. That parse uses the thread's current culture. The string carries ci's date separator, and, through "tt", ci's AM/PM designator. Under another culture those may not be recognised, or the order may be read differently. The result is a FormatException or a wrong date. From the comment nearby, exceptions in this handler seem to be only logged, so the event probably just vanishes.

The smallest fix is to pass ci to Convert.ToDateTime as well, so formatting and parsing agree on one culture. That touches three call sites and leaves ci and the format string alone. I could have dropped the string round-trip, but it probably exists to strip sub-second precision, and I'd rather not change what it outputs here. One thing I keep in mind: "HH" with "tt" gives 24-hour time plus a designator, and parsing that back under ci must still work. A test should run the handler under a non-matching CurrentCulture and check the stored DateTime equals e.DateTime to the second, for all three paths.